The organic layout code no longer builds against the reworked WeightedCalculator. It still calls TimeModel and Factor as if they were setter methods. WeightedCalculator now exposes them as properties, so the edge-spacing force model setup fails to compile. That setup needs to work again so that edge spacing and node-edge overlap avoidance keep behaving as before.

In this file, CreateEdgeSpacingModel builds a WeightedCalculator around the bounding-box step. It then calls edgeModel.TimeModel(WeightedCalculator.DefaultTimeModel) and edgeModel.Factor(0d). When nodeEdgeOverlapAvoided is set, the core-layouter setup calls edgeModel.Factor(settings.EdgeSpacing) before adding the model. These are method-style calls. WeightedCalculator now uses properties throughout: other call sites write Factor = value and TimeModel = curve, and Core is read without parentheses. So these lines no longer compile. The fix is plain assignment with the same values: DefaultTimeModel, a factor of 0, and later settings.EdgeSpacing. That keeps behaviour identical.

I won't add adapter methods back to WeightedCalculator. The other stages already moved to properties, and a mixed API would be confusing. settings.EdgeSpacing here probably means a numeric setting rather than the renamed calculator field, but I need to check that it still resolves to a double. A test should confirm that the edge model added under nodeEdgeOverlapAvoided carries factor settings.EdgeSpacing and the default time model.